The guardian friends list item no longer builds against the current UI and data layers. The progress bar it uses to show the raid boss's remaining HP has had its fill property renamed. The face-alpha record and the face image loader have also moved, so this item and several sibling list items now reference members that no longer exist. I want the item to compile again and to behave as before. That means the HP bar fills to the boss's HP ratio in the in-progress, invite and result states, and the friend's portrait renders with its alpha mask.

Right now the item divides m_nBossHP by m_nMaxBossHP and assigns the ratio to SkillBar.progressValue. It does this separately in the in-progress, invite and result states. The face setup copies Name.material and loads the main and alpha-mask textures through MainController.m_kInstance.LoadFaceImages, using faceData.strImagePath and strAlphaPath. It then sets _AlphaIndex from nAlphaIndex. Those names no longer match the slider or the stFaceAlpha struct the rest of the code now uses. The sibling items (the buff item, the guild war unit and card items, the rank item) are being moved over in the same way. They switch to MainController.dataMgr.LoadFaceImages and to m_strFaceImage, m_strAlphaImage and m_nAlphaIndex. I'll follow that convention so all the list items agree.

This is a rename pass, not a redesign. I'll assign the ratio to SkillBar.value and switch the face calls to dataMgr with the m_-prefixed fields. The shader property names _MainTex, _AlphaMaskTex1 and _AlphaIndex stay as they are, and so does the per-row material copy. I won't factor the face setup into a shared helper even though it repeats across files. That's a separate change and would widen the diff across items that are only being renamed.

The existing comment already warns that a max HP of zero yields NaN or infinity. I'm not changing that math. The value setter probably clamps its input, but I'd still need to check how it handles NaN. The text label and the result state's countdown switch to _Enddate are untouched.

Other callers of progressValue and of the old loader still need a look, since further files are changing. A test should cover three things. It should check that in all three states the bar's value equals the HP ratio. It should check that the portrait material gets the textures named by m_strFaceImage and m_strAlphaImage, and the index from m_nAlphaIndex. And it should check that the project compiles with no leftover references to the old members.